When the inverter tab is selected and the user opens a BMS that turns out to be a slave, the app fails under Mono: the tab is removed while it is still selected. Opening a slave from that state should simply land on the first tab, without breaking the window.

In two places the code drops tabInverter from tabControlBMS.TabPages whenever the unit is not a master. One is the branch that also hides DateTimeGroup. The other is the else branch further down. The comment already notes that Remove does nothing when the tab is absent. That case is fine. The failure comes when the tab is present and is the selected page, because Mono fails on removing the selected page. I could avoid removing the tab and hide it some other way, but WinForms tab pages have no clean hide. So the smallest fix is to move the selection off first. Both sites get a guard: if SelectedTab is tabInverter, set SelectedIndex to 0 before Remove.

Index 0 is presumably a tab that always exists. This is worth a quick check. The test should open a slave while the inverter tab is selected. It should then pump the message loop and assert three things: the form is not disposed, SelectedIndex is 0, and the inverter tab is gone.